The export-format radio buttons on the Notes migration form are called OptionOneRadio through OptionNineRadio. Conditions such as "option seven or option nine" tell a reader nothing about which format they gate. Rename each button after its format so the export logic can be read and reviewed without looking up the designer.

Today each radio button's name is only its position in the "Save as" group. Only the designer reveals that OptionSevenRadio is vCard, OptionNineRadio is CSV, OptionEightRadio is ICS/MSG and OptionSixRadio is the Outlook data file. In this file the folder walk checks IsRadioChecked on seven or nine together with isContactFolder, and the per-entry branch checks OptionSevenRadio.Checked. The comment there even says "neither of the two radio options", which explains nothing.

This is a pure rename. I'll name each field after the format text it shows: VCardRadio, CsvRadio, IcsMsgRadio, PstRadio, and so on. I'll do it in the designer field declarations, the Name strings, the Controls.Add calls and every place the export code reads them, and reword the comments that referred to options by number. No condition or behaviour changes, so a test only needs to confirm the project builds and that each format still routes to the same branch as before.